In the Magento connector's customer sync, the field that holds the Magento client is named `helper`. That is misleading on two counts. The class it holds is `Client`, and there is also a static `Helper` class with utilities such as `ConvertPasswordToHash`, so `helper.` and `Helper.` sit a few lines apart and read as the same thing. Anyone maintaining this code has to stop and work out which object does what. The field should have a name that matches the codebase's private-field style and makes plain that it is the store connection. Behaviour must not change.

Today the class keeps a single private field, `Client helper = new Client();`, near the bottom. Its doc comment says this one client holds the store connection made in Initialise and is used for every call in the batch. Initialise calls `helper.ConnectToMagento(system)` and then loads `_customerGroups`, `_customerBatchFields` and `_customerAddressBatchFields` through it. During the batch, the same field builds each call payload: `CreateCustomerMultiCall`, `UpdateCustomerMultiCall`, `CreateCustomerAddressMultiCall`, `UpdateCustomerAddressMultiCall` and `SetCustomerAddressRegionId`. It also runs the three multicall sends, one `CustomerMultiCall` and two `CustomerAddressMultiCall`, each passed 100.

The trouble is only the name. All the other state fields use the underscore-prefixed camelCase style (`_customerCalls`, `_allCustomerAddressCalls`, `_customerGroups`). This one is a bare lowercase `helper`, and it is typed as `Client`. In the create-customer branch, `Helper.ConvertPasswordToHash(password)` is called statically just before `helper.CreateCustomerMultiCall(...)`, two identifiers that differ only in case. A reader can easily think both go to one class, or think the password hashing talks to the store.

I'll rename the field to `_client`. That matches both the type and the field convention, and it drops the clash with `Helper`. I considered renaming the static `Helper` class instead, but that touches other files and callers outside this class for no gain here. Changing the field's type, or passing the client in through the constructor, would also be reasonable work, but that is a design change and does not belong in a pure rename. The doc comment already describes the field correctly, so it can stay as it is.

Every use has to move together: the four calls in Initialise, the three multicall sends, and all the payload-building calls in the customer and address sections. That covers the inline address create and update (both using address index 0) and the regular address create and update. The field should be private, so nothing outside the class should refer to it. I'll still search the project for `helper` to make sure no partial-class piece or reflection-based access depends on the old name. The compiler will catch any use I miss inside the class. Reflection would not be caught by the compiler, so that case needs a text search.

There are a few things to keep in mind. Call order must stay exactly as it is, because the code relies on `res` from `CustomerMultiCall` staying in the same order as `_customerCalls` for index matching. The static `Helper.ConvertPasswordToHash` call must be left alone. A careless case-insensitive search-and-replace would turn it into an instance call on `_client` and break the build, or worse, change behaviour. Everything else stays the same, including the batch size of 100, the trace messages and the field's initialiser.

For testing, the existing sync tests, if there are any, should pass unchanged. Any test that injects or inspects the client by field name through reflection would need updating, so I'll check for those. A useful check is a run against a mocked or test store. It should show that ConnectToMagento happens once in Initialise, and that the same instance then serves the multicall sends, with results still matched to their records by index.